The printer services read the template's buffered lines (header, footer and per-item detail text) through the template's BufferPrintableText and PrintableDetailText lists. Each service refers to the parts of a line under different names, and the template itself gives those parts no names. As a result the services do not agree with the template or with each other, and the fiscal, non-fiscal and refund paths here cannot reliably pick the text, semantic line and print order of a line. Every service should read a buffered line the same way, so that header, item and footer text prints in the intended order.

Right now this base service filters the template's BufferPrintableText by x.SemanticLine and x.PrintOrder and writes line.Text. It does the same for PrintableDetailText[i], using x.PrintOrder. The template declares those collections as plain tuples of (string, SemanticLineEnum, PrintOrderEnum) with no element names. As far as I can tell, the only members they expose are Item1 to Item3. Other services reach into the same tuples with yet other names: the Tremol service uses x.line, x.order and item.stringValue, and the other base service uses x.SemanticLineEnum, x.PrintOrderEnum and item.Text. These can't all match one unnamed tuple, so the printing paths disagree with the data they read.

The root cause is that the template never names the parts of a buffered line. I'll name the tuple elements in the template as Text, SemanticLineEnum and PrintOrderEnum, on PrintableDetailBuffer, BufferPrintableText, PrintableDetailText and the re-initialisation of PrintableDetailText in the constructor. That is the smallest fix that gives every consumer one vocabulary. I'm keeping the element names the other base service already uses, because they match the enum type names and Text is already what this file reads for the line string. I could introduce a small record or class for a printable line instead. That would mean touching every place the template builds these tuples, and the tuple with named elements is what the code already works with, so naming the elements is enough.

In this file the work is mechanical. Every filter in the fiscal receipt, the non-fiscal receipt, the refund path and AddDeteailToFiscalReceipt switches from SemanticLine/PrintOrder to SemanticLineEnum/PrintOrderEnum, and line.Text stays as it is. The loop order does not change, and neither do the prefix conditions for commentless or fake items. The header prefix and postfix lines still go before the items, and the footer prefix lines before SubTotal and FiscalPayment. In the fiscal receipt and the refund path the footer postfix lines come after payment. In the non-fiscal receipt both footer groups simply follow the items. The fake-item branch still writes the prefix text a second time for items that are not commentless. The existing comment calls that out, and I'm leaving it alone.

Other consumers have to move with it. The Tremol service's Bulgaria branch moves to the same names and writes item.Text. The other base service already uses the right names, but its header loops filter on SemanticLineEnum.None while its doc comment talks about header lines. It should filter on SemanticLineEnum.Header like everything else, and the comment should say Header too. Otherwise buffered header text probably never reaches those documents, depending on what the template tags as None. That file also has a Translators using that looks unused and can go. Further printer services that read these tuples still need a look, since any of them may use their own ad-hoc names.

One edge case is worth keeping in mind. PrintableDetailText is indexed by item position, so a mismatch between items and detail blocks would throw. The renaming doesn't touch that, because the template still adds one block per item and clears the per-item buffer between them. Tuple element names don't change equality or layout, so anything that builds these tuples positionally keeps working.

A test should build a template with header and footer lines in both PreFix and PostFix, plus detail text for a normal item, a commentless item and a fake item. It should then capture the written lines for the fiscal, non-fiscal and refund flows. It should pin down the exact order: header prefix, header postfix, item details, footer prefix, then footer postfix, with the fiscal and refund flows putting subtotal and payment between the two footer groups. It should also check that commentless items get no prefix or postfix detail text, and that the header loops in the other base service now print lines tagged Header.